In OverHeatView, some local names are misleading. The cool-down confirmation passes a close-only callback named `okAction` as the decline handler, and the overheat level result is called `levelO`. These names should say what the values are, so readers don't misread the dialog flow. Behaviour must not change.

In `OnCoolDownGunClick`, the delegate called `okAction` only hides `SingletonMono<MessageBox>.instance`. It is passed as the argument after the purchase lambda, the one that otherwise shows `NotEnoughMoneyDialog`. The name reads as if it were the accept path, but it is the dismiss path. Renaming it `noAction` makes the pairing with the confirm lambda clear. Later in the file, `levelO` holds the result of `GameController.instance.GetOverHeatLevel`, and the trailing "O" adds nothing, so `level` is enough. I'll check that no other `level` local or field in that method would clash or be shadowed.

These are pure local renames, with the same arguments, the same order and the same switch cases on `LevelOverHeat`, so nothing observable changes. Other files are getting the same cleanup of one-letter or unclear names. There is no new logic to test. A compile and a quick manual check that cancelling the cool-down dialog still just closes the message box is enough. So is a check that the progress bar colours still follow the overheat level.